A clipping with no tags currently exposes null for its Tags, so every caller has to remember to guard against null before looping over them. Clippings should always carry a tag collection, empty when there are none, so callers can iterate directly.

Today the clipping constructor assigns Tags straight from its argument. The documentation says Tags is null when there are no tags. That is why the code gathering Bible references wraps clipping.Tags in EmptyIfNull before passing it to EnumerableUtility.ForEach. Each tag is parsed with the current culture's ParseReference, and only successful parses are added. The null case pushes a defensive check onto every consumer, and any caller that forgets it will probably fail.

I am normalizing in the constructor so that a null tags argument becomes an empty ReadOnlyCollection. The store can keep reading "no tags" as null. After that, the reference-gathering code can pass clipping.Tags as it is, and the comment no longer needs its null remark. I am updating the property documentation to match. Title, Content and Notes keep their EmptyIfNull guards because I am not changing those properties. Other Tags consumers that still null-check need a look. A test should build a clipping with null tags and check that Tags is empty, not null, and that reference collection still runs without error and adds no tag-derived references.